When someone types in an interrogatory box and then moves to another appointment before the one-second pause ends, the pending autosave goes to whichever appointment is current at that moment. The text lands on the wrong appointment. Each delayed save should be filed under the appointment the text was actually typed for.

At the moment the key-up handler captures the text into lastText on the UI thread and restarts myTimer. The elapsed handler stops the timer and calls InsertInterrogatory. That call reads Tools.CurrentAppointment.Appo_ID at save time, which is one second after the last key-up. If the user switches appointments in that second, the text from the old appointment gets written against the new one. If the current appointment is null by then, it probably throws instead. The text is already captured at key-up for thread reasons, so the appointment ID should be captured the same way. I'll store it in a lastAppointmentID field next to lastText and read that field in the timer callback. I won't try to flush or cancel the timer when the appointment changes. That would need hooks in other controls, and it would still lose the "one pause, one save" behaviour.

The edge to check is a switch mid-pause. The save should still carry the old ID, so a test should type, change Tools.CurrentAppointment, let the timer fire, and assert on the ID passed. CurrentHeader is still read at save time. Whether the header can change during the pause needs a look. The appointment-save path elsewhere also no longer clears CurrentAppointment on failure, which keeps the ID stable.